Test helpers can only start the app from wiped PlayerPrefs, so tests cannot set up a returning player (tutorial done, a given max level, a payment model or bought packages) before booting. Later tests in the same process also inherit the previous app's static store connection. Tests need clean, configurable boots.

Right now Start calls Reset, which clears state and reloads RemoteSettings, and then boots the scenes and runs frames in one step. Nothing can run between the reset and the boot, so gameplay and shop tests cannot write tut_complete, max_level, payment model or purchased packages into PlayerPrefs first. I am splitting the boot half out into its own Boot method and having Start call Reset and then Boot, so Start behaves the same as before. Callers can then Reset, set up prefs and Boot, and a second run on existing prefs can skip the reset entirely.

The other issue is that SelletecIAP keeps its store controller in a static field, m_StoreController. When a new app boots in the same test process, it probably sees a store that is already connected and skips initialisation, so purchase tests depend on which test ran before. Reset should set that private static field to null through reflection, since it is not reachable from outside. Tests should check that a purchase works on a freshly booted app after earlier tests have run.